The test comments still refer to "job 13", "job 14" and similar work-item numbers that mean nothing to someone reading the tests now. The comments and section markers should say what the tests cover, without the job references, so that the suite reads clearly on its own.

In the views test class, the header comment calls the class "Level screen, board views and HUD (job 13)". The section marker before the first facts is "---- job 13 ----". The comment above the shipped-library level-step theory begins "Job 14:". The other test files carry the same labels: job numbers in comments, and Job08, Job09 and Job12 prefixes in ModelTests method names. Those numbers probably tracked the order the work was done in. A reader gets nothing from them, and they also split the suite along lines that do not match what the code does.

I am removing the references and keeping the wording that describes behaviour. The section marker becomes "level screen", because that is the subject of the tests under it. I am not renaming any test methods in this file, since none of them carry a job prefix, and none of the test logic changes. The same cleanup is needed in the model and tutorial/house test files. Nothing new needs a test. The suite should still pass as it did before, with the renamed facts in the other files still discovered.